The leaderboard can show scores out of order around the real player. The player is slotted between positions 2 and 97, whatever their score. A player with no score, or one above everyone else's, can then stand next to rows that score more below them or less above them. The table should always read from first place to last with scores that never rise going down. The test should check this for both extremes.

The leaderboard builder counts the generated users who score below ScoreRealUser. It clamps that count to between 2 and UsersCount - 3, and inserts the real player there, so two neighbours always exist on each side. The clamp is the cause. At a score of 0 the count is zero but the player is pushed to position 2. At a score above everyone's, the player is capped before the top. Either way some rows below outscore the player, or some rows above score less. Dropping the clamp would break the neighbours layout. So I keep the position and, before inserting, pull every user at an index below positionRealPlayer whose score exceeds the player's down to it. Every user at or after that index who scores less is lifted up to it. Ties are fine, since the table only needs to be non-increasing.

The existing test used 40 × 1234 and expected ">3.New Player<". I turn it into a loop over 0 and a large score (50000). It expects rank 98 for zero and rank 3 for the large score. It then reads the Score column of the shown rows, skipping row 3, and asserts the values are in descending order. The test presses Escape after each pass so the panel closes before the next one.